Lengthening one end of a curve to the bounds sometimes pulls that end back past the other end, toward the wrong plane. This happens when the chosen end is nearer the opposite bound. The chosen end should always extend outward, away from the other end, onto the bound plane on its side.

Right now LengthenCurveEndPointToBound hands the chosen end point to ProjectOnCloserPlane, which only asks which bound plane is nearer to that point. Take a short curve in the lower half of the range whose chosen end is its upper end. That end is closer to the min plane, so it gets dragged down past the other end. The curve then flips or shrinks instead of lengthening. The nearest plane is the wrong rule because it ignores which way the curve points.

I'll get min and max from GetRange and measure both ends with Position. The end goes to max if it sits at or beyond the other end, otherwise to min. I then shift it along the normalised Plane1.Normal by the difference, so it only moves along the bounds' normal. When both ends have equal position the tie picks max, which I accept. Tests should pin a vertical and a horizontal line, each lengthened at the chosen end onto the plane on that end's side, plus a diagonal curve.